The test project has two overlapping sets of helpers for reaching a window's private members and driving its handlers. One lives in the spherical aberration tests and the other in the glass plate tests, and they disagree in small ways. Other test classes borrow from one or the other. Tests for new windows need a single shared set. It should also find members that a window inherits from a base form, such as Form_Lens_Single.

Today this test file, which saves and restores a double convex lens view, gets Field, Handler and Open through a static import of SphericalAberrationTests. It clicks a menu by calling Handler with the form and EventArgs.Empty, and it paints by calling Handler with "OnPaint". Handler looks the method up on the form's type, by the exact argument types, and cannot reach a base class's private methods. The WindowReach copy in the glass plate tests calls Control's protected mouse methods directly. Neither copy walks up to a base class. That walk matters for windows whose fields and handlers sit in a shared parent form. I'm making one WindowReach with DeclaredOnly lookups that climb BaseType until a match is found. Call takes params arguments and matches on their runtime types, and Click(form, handler) covers menu commands.

Here I'll drop the unused usings, import WindowReach statically, and replace Handler with Click for the ray-count menu and with Call for OnPaint. Call throws if nothing matches, so a misspelled name still fails loudly. The test should keep asserting that bRestored is true and that sourceRays keeps RaysNumber 3 after reopening.